The acquisition service code has picked up local variables that only rename or briefly hold something already at hand. In the sequence submission method, the experiment settings are copied into a second local under a different name and read through that alias everywhere, and one settings value is pulled into its own local just to be passed on. The simulator data lookup and the service-exists check have similar single-use temporaries. Each value should be read where it is used, with no change in behaviour, so the code is shorter and there is one name for the settings.

The submission method starts by assigning `experimentSettingsModel` to `experimentSettingsData` and then reads everything through the second name: the user name for `CfrAuditData`, the start and end rows, power scheme, devices, pre- and post-acquisition programs, startup and shutdown methods, the fields of `OtherSubmitSequenceData`, and the priority passed to `SubmitSequence`. The alias is never reassigned and adds nothing except a second name for the same object. `namedInstConfgSelectedIndex` is read from the settings only to be passed straight into the `AcquisitionParameters` constructor. In `GetSimSourceDataLocation`, `key` holds `Registry.LocalMachine` just long enough to call `OpenSubKey` on it. In the service-exists check, `result` holds the outcome of the `FirstOrDefault(...) != null` expression and is returned on the next line.

There is no defect here, only noise. Two names for one settings object make a reader wonder whether one is a copy or has been changed, and single-use locals spread simple expressions over more lines. I want to remove the alias and read `experimentSettingsModel` directly, inline the selected-index read into the constructor call, call `OpenSubKey` on `Registry.LocalMachine` directly, and return the LINQ expression directly.

I am choosing to drop the alias instead of renaming the parameter to `experimentSettingsData`, because the parameter name is part of the method signature and probably appears in callers and docs. Keeping the parameter name and deleting the local touches only the method body. I also keep the locals that do real work, such as `zeroStartSeqLine`, `canDoNumber`, `startupMethod` and `shutdownMethod`, because they are either computed or used more than once, and the comments on the row arithmetic refer to them.

For behaviour to stay the same, `experimentSettingsModel` has to be the same object the alias pointed to. That holds if it is a reference type, which it probably is. If it were a struct, reading fields from the original instead of a copy would still give the same values, since nothing in the method writes to it. The one real ordering change is that `NamedInstConfgSelectedIndex` is now read among the constructor arguments, after `AcquisitionDevices`, instead of before `UserName`. That only matters if the property getters have side effects, so I should check that they are plain properties. In the registry lookup, `Registry.LocalMachine` is a static root key that was never disposed before either, and `regEntryKey` is still null-checked and disposed as it is now. The service check keeps its try/catch, so a listing failure still counts as absent.

No other code needs to change. The method signatures stay the same, and so do the order of the values passed to `AcquisitionParameters`, `Program` and `SubmitSequence`, and the null-coalescing `?? false` when `_acqService` is null.

Tests should confirm that nothing changes. A submission with start row 3 and end row 10 should still give a zero-based start of 2 and a count of 8. A start row of 0 or below should clamp to index 0. The audit data should still carry the settings' user name, and the submitted priority and `OtherSubmitSequenceData` fields should match the settings. Submission should return false when there is no acquisition service. `GetSimSourceDataLocation` should behave the same when the simulator key is missing. The service lookup should still match names regardless of case and return false when listing throws.